The effect options types carry an odd, unclear name: JalsaNexptions, IJalsaNexptions, JalsaNexptionsBase, BitmapJalsaNexptions, GpuJalsaNexptions and GpuDrawingJalsaNexptions. Plugin authors pass one of these to every effect constructor, including the deprecated classic Effect constructors. The name says nothing about what the type is, and it reads badly in the public Options property and in the NotImplementedException message that tells authors to implement CreateConfigForm. The options family should carry names that say they are effect options, used the same way across the classic, bitmap, GPU and GPU drawing effect bases.

ClassicEffectBase keeps a readonly options field of type JalsaNexptions. It takes that type in its three obsolete private protected constructors, which all chain into one private constructor. It exposes the value publicly as Options and, through the explicit IEffect.Options, as IJalsaNexptions. The same name family appears in EffectBase (JalsaNexptionsBase, IJalsaNexptions), in BitmapEffect, GpuEffect and GpuDrawingEffect, and in the Effect subclass of ClassicEffectBase. So this file cannot be changed alone.

I want a rename, not an alias or a wrapper. Keeping the old names next to new ones would leave two spellings of the same concept in a public API that authors type into their constructors. The Options property, the interface member and every constructor parameter should name the same type. In this file that means EffectOptions for the field, the four constructors and the public Options property, and IEffectOptions for the explicit IEffect.Options.

The ripple runs wider. EffectBase moves to EffectOptionsBase and IEffectOptions, and its NotImplementedException text should name EffectOptions.Flags so the message matches the type authors actually see. The typed bases move to BitmapEffectOptions, GpuEffectOptions and GpuDrawingEffectOptions. Their casts to IEffectOptions before checking IsConfigurable keep the same logic: a null token is still rejected only for configurable effects. The Effect class follows ClassicEffectBase. The type declarations themselves, and any other places that construct or cast options, probably live in files I still need to go through.

Behaviour must not change. The Obsolete attributes with error set to true, the Validate calls and the routing through the private constructor all stay as they are. A test should check three things:
- a non-configurable bitmap or GPU effect still accepts a null token;
- a configurable one still throws;
- IEffect.Options on each base returns the same instance that was passed to the constructor.

A full build should confirm that no reference to the old names is left.